The settings page helper has a method named Toast that does the same job as the ShowNotice used elsewhere for page notices, so there are two names for one idea. Notices should go through one consistently named method, and the test that catches untranslated notice text should recognise only that name.

The page helper inside MainWindow exposes Toast(string), which sets the notice text and makes it visible. Every failure and confirmation message on the settings pages calls page.Toast, view.Toast or section.page.Toast, and the hotkey settings receive view.Toast as a callback. The test regex NoticeAssignment in TextCatalogTests lists Toast next to notice, Report, ShowNotice and ShowCurrentPageNotice, so that string literals passed to a Toast( call not preceded by a word character or a dot get checked. I'm renaming the method to ShowNotice and updating every call site, including the method-group argument to AddDesktopHotkeySettings.

When Toast is gone, keeping it in the regex alternation is misleading, so I take it out. ShowNotice is already in the list, but the (?<![\w.]) lookbehind rejects a preceding dot, so the renamed calls, all written as page.ShowNotice, view.ShowNotice or section.page.ShowNotice, are not matched, just as their Toast forms were not. I should search the whole project for other Toast( callers before removing it from the pattern. Otherwise a call that is missed would stop being scanned without anyone noticing. The test will not flag an unregistered literal passed to page.ShowNotice, including the ternary form, because the lookbehind rejects the preceding dot. Alongside this, I rename OpenAccountFiles to OpenDevices to match the route it navigates to, and BrowserAdBlockSettings to BrowserAdBlock.